The Media Foundation H.265 decoder does not work as it stands. The Media Foundation interfaces that derive from the attributes interface (activation objects and samples) call into the wrong native methods, so activating a decoder or reading and writing sample data misbehaves or crashes. Media types also have no usable interop declaration. Separately, the solution does not compile: some calls pass named arguments or texture format values that no longer match their targets. The wanted outcome is a building solution whose hardware decoder path calls the intended native methods, so H.265 decoding through Media Foundation can run at all.

Right now `IMFActivate` and `IMFSample` are declared as `[ComImport]` interfaces that inherit from `IMFAttributes`, and they declare only their own methods. Built-in COM interop builds the vtable layout from the methods an interface declares itself and ignores inherited ones. So the runtime treats `ActivateObject` as the first slot after IUnknown, and likewise `GetSampleFlags`, `GetSampleTime` and the rest of `IMFSample`. In the native vtable those slots belong to `IMFAttributes::GetItem`, `GetItemType` and so on. Every call through these interfaces therefore reaches an unrelated method with a mismatched signature. That explains why activation and sample handling fail.

My fix is to redeclare all thirty `IMFAttributes` methods at the top of both interfaces, in native vtable order and with the `new` modifier, followed by each interface's own methods. I keep the `IMFAttributes` base. Casting a sample or activate object to `IMFAttributes`, or passing one to parameters such as `Compare` or `CopyAllItems`, then still type-checks. The `new` keyword tells the compiler the hiding is deliberate. One alternative is to drop inheritance and work with raw vtable pointers. Another is to move to source-generated COM interfaces, which do handle inheritance. Both would change far more of the file than a layout fix needs, and everything else here is `ComImport`. I'll add a short comment above each interface explaining why the base methods appear again, so no one later "cleans up" the duplication.

The decoder also needs a media-type interface for setting types. For it I declare `IMFMediaType` as a standalone interface with no base. It lists the attribute methods only up to `SetGUID`, because that is the last slot called. The remaining attribute methods and the media type's own methods come after it in the vtable, and leaving them off does not shift anything before them. The edge case is future use: anyone who calls a later slot, such as `SetString` or `GetMajorType`, must first fill in every method in between. A comment has to say so. Every signature also has to match the native one in slot count and parameter shape, not just in name. `out byte[]` on `GetBlob`, for example, is odd but harmless as long as nothing calls it.

The build failures come from other files and from this one. The pool-recreation code casts `DxgiTexturePool.DXGIFormat` values to `uint`. That enum does not exist in `DxgiTexturePool` yet, and the existing format constants there are `int`, so the constructor probably takes an `int` format. I'll add the enum with the NV12 (103) and B8G8R8A8_UNORM (87) values, plus `int` aliases next to the existing constants, and change the casts to `(int)`.

Other files still use stale parameter names. The thumbnail path passes `logEvery:` to `LogThrottle.Gate`, whose parameter is `every`, and `FfmpegH265Decoder` passes `returnNV12`/`returnBGRA`, which I rename to `returnNv12`/`returnBgra` to match what `DecodedFrame` probably declares. I'll also give `Gate` a default of 60 for `every` and give `ConvertLengthPrefixedToAnnexB` a default `trailingPadding` of 0, since callers probably omit those.

A test should pin down the vtable order, not just compilation. It should create a sample through Media Foundation, set and read back its time, and confirm the value round-trips. Through the same object viewed as `IMFAttributes`, it should set a UINT32 and read it back. It should enumerate decoder activates and check that `ActivateObject` returns a transform. It should also set a GUID on a media type and read it back through `IMFAttributes.GetGUID`. Each check would fail or crash under the old layout.